The stick-driven rotation code in the screen's update logic offsets the stick angle and the atan2 result by a bare literal, 1.5707964f, in four places. Nothing says what the number is, so a reader has to recognise it as a quarter turn, and it sits right beside MathHelper.Pi, which is written by name. The four spots should state the quarter-turn offset in a way a reader sees at once. The left-stick and right-stick paths should be visibly the same calculation. Rotation behaviour must not change.

The left-stick path, taken when neither `rotation` nor `tweak` is set, and the right-stick path both do the same thing. Each takes the stick's `Angle`, subtracts 1.5707964f from it, builds a Y rotation from the result, and turns the camera's forward vector with it. From that it computes a spot three units ahead of `sphere.Position`. It then sets `sphere.RotationY` to 1.5707964f minus the atan2 of the Z and X offsets to that spot, and adds `MathHelper.Pi`. On the right stick this last part runs only when `moveCam` is true and `resetZoom` is false. The literal is π/2 rounded to single precision. Because a line two below the atan2 offset already says `MathHelper.Pi`, the bare number reads like an unexplained tuning value rather than a quarter turn.

I'll replace all four uses with `MathHelper.PiOver2`, the XNA constant these blocks already sit next to. I prefer it to a local named constant or to writing `MathHelper.Pi / 2` because it reads the same way as the `MathHelper.Pi` line below it and adds nothing new to the file. The signs stay exactly as they are: negative when offsetting the stick angle, positive before the atan2 term. That sign difference is the part of the formula that matters, so I should check it carefully.

Behaviour should not move. `MathHelper.PiOver2` is a float, and it is probably the same single-precision value as 1.5707964f, though I'll confirm that against the framework I'm building with. I won't rework the duplicated logic between the two sticks here, since that is a larger change. There are no new edge cases: the magnitude read, the `moveCam`/`resetZoom` gating and the `+ MathHelper.Pi` step all stay untouched. A test, if one is practical, would feed fixed stick angles such as 0, π/2 and π with a known camera matrix, and check that `sphere.RotationY` matches the values the current code gives. That would pin down that the sign of each offset is preserved.